The feedback tests repeat the same three steps every time they send a report through the in-game panel: click the message field, type the text, click SEND REPORT. If the panel layout or the send flow changes, each copy has to be fixed by hand, and the copies drift apart. One of them already has the comment explaining which field is clicked, and the others do not. Separately, the crash-suppression test reads the trace file by joining a hard-coded "vf-trace.txt" onto the run directory. It should use the trace's own notion of where it writes, so the test follows the real location.

Today the tests that exercise the feedback panel each open-code the same sequence. They use Fresh.Click to select the first element whose label starts with "field ", since the message field is drawn before the contact field. Then they send "type <text>" to the host and use Fresh.Click on "SEND REPORT", asserting that both clicks succeed. This appears three times: twice in the relay success-then-503 test and once in the test that sends "shots clip the rail" after dismissing onboarding and pressing F8. Only the first copy carries the comment about field order.

I want one small static helper next to Stored and Die that takes the PlayerHost and the message text and performs exactly those three steps with the same assertions. The comment moves onto the helper, so the one place it lives explains the ordering assumption for every caller. I keep the waits and the assertions that follow each send ("REPORT SENT", "OFFLINE (503)", the stored-file checks) at the call sites. They differ per test and are the actual point of each test, so folding them into the helper would hide what is being verified. The helper deliberately does not open the panel either, because the callers get there differently (F8 plus a wait in one case).

The last test asserts "CRASH AUTO suppressed" by reading Path.Combine(dir, "vf-trace.txt"). That duplicates knowledge of the trace file's name and location. Reading from Trace.FilePath instead makes the test check the file the trace actually writes. I still need to confirm that Trace.FilePath resolves to the directory the Fresh.Host(dir) run uses, and that it is still set after host.Quit(). Otherwise the assertion would read the wrong file or fail spuriously.

No behaviour under test changes. The same clicks, typed strings and assertions run in the same order, so the existing expectations on relay storage, the 503 offline message and the retained text should all hold unchanged. That makes these tests themselves the check that the refactor is faithful.